The hover comic camera should play its panel sequence once and in order: pan to each target, show each speech bubble, and finish. Instead, after the first few seconds the sequence gets scrambled. Stages the camera has already left switch back on, several stages can be active at the same moment, and the camera is pulled between panels. Each stage should hand off to the next exactly once and then stay off, so the comic reads cleanly from start to finish. The same fault appears in the other comic cameras built the same way.

Update starts a new coroutine on every frame while a stage flag such as atStart, atTarget1 or show1 is true. Each of these coroutines moves the camera or bubble one step, waits a fixed time, then clears its own flag and sets the next one. The first coroutine to finish its wait ends the stage as intended. The trouble is that every coroutine started on the following frames is still waiting. Over the next few seconds each of them finishes too and runs the same handoff again. It clears a flag that is already false and sets the next stage's flag back to true. By then the next stage has often ended and handed off in turn. So earlier stages keep getting reactivated, and several flags end up true together.

The smallest fix that keeps the per-frame movement is to check, right after the wait, whether the coroutine's own stage flag is still set. If it is not, the coroutine ends without touching any flags. I don't want to start each coroutine only once or chain the stages. The Lerp and SmoothStep steps depend on a fresh coroutine running every frame, and restructuring would change how the panning looks. The guard goes in every stage: start, the target moves, the bubble pop-ups, and the last stage that sets atFinished. The header comment in Update also needs to say what the leftover coroutines now do. WheelieComicCamera needs the identical guard, and the other comic cameras probably share the pattern and need checking.

A test should run the sequence and pin down several things. At most one stage flag is true at any time. Once a flag goes false, it never becomes true again later in the run. Every stage is visited once, in order, ending with atFinished true. It should also check that each handoff still comes about its wait time after the stage began: 3 seconds for the start stage, 1 for the target2 move, and so on.